Sync status and change status in the accounting business code use member names that differ from other business classes. Some of those names no longer match the SyncStatus and EntityChangeSt enums. The code should use the current names so it compiles, and so status reporting and change tracking mean the same thing everywhere.

In this accounting file, the send-to-server routine for the Kol accounts sets ISendData2Server.Status twice. At the start it sets Status to SyncStatus.Started. On success it sets SyncStatus.Successfull. The account factory method marks the new object with EntityChangeSt.Updated. Elsewhere the code is moving to one vocabulary: Syncing while work runs, Success and Failed at the end, and New and Edited for change status. Older names such as Started, Processing, Finished, Passed, Sent, Modified, Update and Copy are being replaced in other files. So this file's names probably no longer exist and will not compile.

My fix is to rename the members here and leave the logic alone. I will use Syncing, Success and Edited. The comment above the factory line says the account is "marked Updated so that it is treated as changed", so Edited keeps that meaning. The comment should be updated too. A test should check that a successful sync ends in Success, and that the factory returns an object whose ChangeStatus is Edited.